Logging in to Megavideo can throw when the login request fails, for example on a network or HTTP error. The exception escapes the login routine. A failed request should instead count as an unsuccessful login, leave no stale cookies behind, and get logged for diagnosis.

Right now the login routine posts the URL-encoded credentials to the login location through `requestor.GetData` and decides success by checking whether the returned page still contains a password input. If `GetData` throws, nothing catches it. The exception propagates to the caller, and the cleanup after it never runs, including the step that sets `LocalCookieContainer` to null when the login is not successful. That leaves the container half-configured.

I'll start `isSuccessfullyLogged` at false and wrap the request and the page check in a try/catch. Any failure then falls through to the same not-logged-in path and gets the same cleanup. The exception is recorded with `logger.TraceException("LogIn", ex)` and not rethrown. The alternative would be to let callers handle it, but every caller would then have to know how to reset cookies, and that would duplicate the cleanup. Catching the broad `Exception` is deliberate, because the requestor can probably fail in several ways. A null page would also throw inside the try and land as a failed login. A test should make the requestor throw and check that the method reports failure and that `LocalCookieContainer` ends up null.